The comments in ProductActiveDeploymentViewModel name enum members that do not exist. They say the no-handle reset uses status "None", and that download states "Downloading" or "Verifying" win. Readers are sent looking for the wrong states. The comments should use the real member names.

In ToHandleValuesObservable, when the handle is null, a comment says a single all-zero value with status None resets the view to inactive. In GetStatusKey, a comment says download status is checked first, so Downloading or Verifying wins over any installation status. The members the code actually uses here are Idle and VerifyingChecksum. So the comments are stale and point readers at names they won't find. I only need to correct the wording to Idle and VerifyingChecksum. Behaviour stays exactly the same, and I don't touch the switch or the reset value.

Other files in this change are light tidy-ups too. The SelfUpdateService catch variable goes back to plain ex, and a redundant null cast is dropped. None of it affects this view model. Nothing here needs a new test. Existing tests that check the idle reset and the precedence of download status over installation status still describe what the comments claim, so they are probably worth a quick check.